Every call to the Vector2 and Vector3 FastCompare extensions has to pass a tolerance. Most callers just want "close enough" and end up repeating the same small number. Callers should be able to omit the tolerance and get a sensible default, while still being able to pass their own value.

Both FastCompare overloads in VectorExtensions test each component with Math.Abs(a - b) < buffer. Today buffer is a required parameter, so every caller picks its own magic number. Tower and missile code is gaining new Vector2 state, such as offsets, a default direction, a cached rotation and a bounce normal, which will probably need to be compared against previous values. I want those checks to read simply as a.FastCompare(b). Making buffer optional with a default of 0.01f does this and keeps every existing explicit call unchanged. I prefer it to separate overloads without the parameter, which would duplicate code or chain calls for no gain.

Edge cases: the comparison is strict, so a difference of exactly the buffer counts as not equal. A buffer of zero can never match, which stays as it is. Tests should check that the default accepts differences below 0.01 on each axis and rejects larger ones, that the Vector3 overload also checks the remaining component, and that an explicit buffer still overrides the default.